When a hotspot is clicked while the idle narration is playing, the hotspot's narration can be cut off early by the idle narration's leftover end-of-clip countdown. Afterwards, the idle narration does not come back when the animation returns to idle. A hotspot's narration should play to its end, and returning to idle should restart the idle narration.

PlayInterClip swaps the clip and plays it, but it never resets m_ClipLength. The countdown still running is the one from the earlier normal clip. When it hits zero, it calls Stop() on the hotspot's voice clip partway through and only then clears m_IsPlayingInterClip. The flag also stays set if something else calls Stop() directly, so normal clips stay blocked.

I'll set m_ClipLength from the inter clip itself, or -1 when the clip is null. I'll move the flag reset into an override of Stop(), so every way of stopping clears it, not just the countdown. Clearing the flag only in the countdown branch would leave the external-stop case broken. The test should wait 1.1 seconds, click Body/Trigger_idle_1 while the idle narration is still playing, and check that voice.wav is still playing after the idle countdown would have ended. Then it should run until the model is back to idle and check that "narration" plays again on its own. That replaces the manual BackToIdle_Custom call.